In the welfare screen, only the sign-in page is covered today. The online-time, level, WeChat-friend and points-gift pages also need to show the rewards defined in their config tables and the player's data from the server. For online time, a tier whose threshold the player's session has reached should become claimable on its own while the page is open. Claiming should send the request to the server, and once the server confirms it, the tier should show as claimed and move after unclaimed ones. Players need these pages to see and collect their rewards.

The existing welfare test opens the welfare view through the function-jump path and lands on the sign-in page. It checks that today's sign-in round-trips and that the page's listener goes away when the view closes. Nothing covers the other tabs. The welfare component switches tabs with a "page" controller indexed by WelfareView.PageType. Each tab appears to be its own panel that UIMgr can look up by its UIDefine name. I need each of those panels to build its list from the right source: OnlineTimeDB, LevelGiftDB, and GlobalDB's WeChatAward and WeChatPointGift entries.

The online page has the most behaviour. Claimability depends on how long the player has been logged in, which comes from the hero's Attr_LoginTimestamp compared against TimeManager's server time. That value changes while the page sits open, so the items have to refresh every second. They cannot be computed only when the tab is selected. Otherwise a tier that matures while the player is watching never becomes clickable. The claimed state should come from the hero's Attr_OnlinePrizeCount property, which the server updates, and not from a local flag set when the button is clicked. When S_ONLINE_TIME_RESULT arrives, the page should re-read that property and re-sort. This keeps the display consistent with what the server recorded, even if the reply is delayed or never comes. Clicking btnReceive on a claimable entry sends C_ONLINE_TIME_PRIZE with that entry's prize id.

The level page works in a similar way. Claimed levels come from S_LEVEL_GIFT_INFO, and reachability comes from Attr_Level. The ordering rule is that unreached or claimable entries come first and claimed ones go last, and the online page sorts the same way. I'd rather have one consistent ordering than have each page invent its own. The WeChat and points-gift pages only need to list what GlobalDB defines. For now, a correct item count is enough.

Some things around this need care. OnlineRewardModule and SignInModule must be started so their server handlers are registered before the pushes arrive. The per-second refresh on the online page should probably stop when the tab is left or the welfare view is hidden, the same way the sign-in listener is removed. That avoids updating a hidden list. The controller indices matter too. For online items, claimStatus 0 means not yet reached, 1 means claimable and 2 means claimed. For level items, the Status controller uses 1 for the unreached entry and 2 for the claimed one. I need to match these to the UI package rather than assume they line up across the two pages.

The test sets the hero to level 10 with a login time 700 seconds in the past, and pushes a level-gift list in which level 5 is already claimed. On the online tab it expects two entries. The first should turn claimable within a few frames thanks to the per-second refresh, and the second should stay unreached. Clicking the first must send prize id 1. After the server updates Attr_OnlinePrizeCount to "1:1" and replies, the claimed entry should sit second with claimStatus 2.

On the level tab the test expects two entries: the unreached level 20 first and the claimed level 5 second. The WeChat awards list and the points-gift listItems should each hold two entries. The test then hides the welfare view so later tests start clean.